Data list field definitions hold the UI data type as a plain number. Every list has to cast the value when it sets it, for example `(int)UiFieldDataType.Text`. Nothing stops someone from assigning a number that matches no data type. Readers and tools also cannot tell which type a field holds without mapping the number back by hand.

I want each field definition to carry the data type as the enumeration itself, so that lists such as the quote, project and purchase order lists assign it directly. What the client receives for each field must not change.

Each `FieldDefinitions.Add` in this quote list sets `UiFieldDataType` with an explicit `(int)` cast. That applies to the serial number, the customer, head office and the other lookups, the dates, the address parts, the latitude and longitude, the onsite flag, tags, and the two meta fields. The cast is needed because the property on the definition is an integer. The enumeration `UiFieldDataType` only serves as a source of named constants. Other lists follow the same pattern, and at least one of them also casts `AType` with `(int)AyaType.Unit` and `(int)AyaType.Vendor`.

The root cause is that the property is declared too loosely. An integer property accepts any number. The compiler cannot catch a wrong value, and code that reads the property later has to compare it against cast constants. I will change the property so it is typed as the enumeration. The casts then become a compile error in every list, which is useful because it shows me every place that still needs updating. In this file, each assignment becomes a bare `UiFieldDataType.Text`, `.Numeric`, `.Date`, `.Boolean`, `.Real`, `.Tags` or `.Meta`. The SQL column names, keys, `AType` values, `IsRowId` and `IsMeta` stay exactly as they are. In the list with the outside service unit and vendor fields, I also drop the `AType` casts, so those assignments match how this quote list already writes `AType = AyaType.Quote` and the other lookups.

One alternative is to keep the property as an integer and add a typed accessor or a helper that wraps the cast. That leaves two ways to set the same thing, and the raw integer stays open to bad values, so I prefer to change the declared type. Another option is to keep the casts and only add validation when the list is built. That would catch mistakes at runtime instead of compile time, which is strictly weaker.

The main risk is what the client receives. If the definitions are serialized with the enum as-is, the output stays numeric unless a string-enum converter is configured somewhere. I need to check the JSON settings. If enums are globally rendered as strings, the field list sent to the client would change shape, and I would have to pin this property to numeric output. The default enum value also needs a look. Any definition that never sets `UiFieldDataType` probably used to default to zero and will now default to whichever member has value zero, which should be the same behaviour.

Beyond the list classes, I have to update the code that consumes this property. This probably includes the query builder that chooses filter and sort SQL by data type, such as the date, tags, boolean and text handling, and anything that compares against `(int)UiFieldDataType.X`. Those comparisons become direct enum comparisons. Any switch on the integer needs its cases rewritten. Every other data list with the same casts, including the project and purchase order lists and further lists not yet touched, must be updated in the same pass, or the build will fail.

A test should confirm three things. First, the field definitions returned for the quote list give the same data type values to the client as before, for example numeric for the serial number, date for the request date, tags for the tags field, and meta for the meta customer and meta project fields. Second, filtering on a date field and on a tags field still produces working queries. Third, a list that includes the meta fields still applies the customer and project filters.